Venue discovery configuration fails to load when an XML comment (or other non-element node) sits among the condition elements, because every sibling is handed to condition parsing. Comments and whitespace between conditions should be ignored so annotated configuration files load normally.

The loop walks from the first condition node through each NextSibling and builds a Condition from each node's OuterXml with m_adapterType. It never checks the node type. When Initialize returns an error code, the loop returns it, so one comment, or a whitespace node if the document keeps whitespace, probably makes the whole load fail. Nodes should be skipped only by element check, not by name, and the comment about siblings needs updating to match.

The smallest fix is to test NodeType for XmlNodeType.Element at the top of the loop and move to the next sibling otherwise. Switching to a named element query would also quietly drop element siblings with other names, and that changes the current "any element is a condition" behaviour. A test should load conditions with a comment between two Condition elements and expect success with both parsed. It should also cover a comment placed last, and whitespace between conditions.